Several screens start the open and save file dialogs with extras the dialogs do not define: the settings screen's load and save-as, the new job screen, the GIS features import and export, the coordinate systems screen, the line-work template save and the stakeout points list. As a result, the app does not build. The dialogs should accept every name these callers pass, so each screen can keep stating what it wants. Where the dialog really supports an option, such as the folder to start in, it should honor it. Where it does not, it should ignore the option without error.

Today the dialog's parameter region defines names such as PARAM_SELECTED_FILE, PARAM_FILTER, PARAM_CLOUD_APPFOLDER, PARAM_IMPORTFOLDER, PARAM_STORAGETYPE and PICK_FILE_RESULT_CODE, and nothing else callers can reach for. The callers ask for more than that. The settings screen wants path history and overwrite confirmation. The new job screen uses KeyInitDir and KeyDescriptionText. The GIS screen passes an extensions description, an external-only flag and a show-hidden flag. The coordinate systems screen passes an initial file, and AppUsesFiles a delete-button flag, through both OpenFileActivity and SaveFileActivity names. The template save now passes PARAM_CONFIRM_OVERWRITE and PARAM_EXTENSIONS_DESCR, and the stakeout list passes PARAM_EXTENSIONS_DESCR.

I could strip these extras out of every caller, but that throws away what each screen means and spreads edits across many files. Defining the names on the dialog is simpler, and a comment on each can say honestly whether the dialog reads it. The dialog keeps no path history and always asks before overwriting, so those flags go unread. The one name I can honor is KeyInitDir. I alias it to PARAM_SELECTED_FILE, because the dialog already starts in the folder of the path it is given. If a caller passes a bare directory, taking its folder may land one level too high, so the new job screen's value still needs a look. On SaveFileActivity, the save-named keys alias the open-named ones, since the save dialog inherits the open dialog's reading anyway.

Each new key string must not clash with an existing extra's value; otherwise an ignored flag could be read as a real one. A test should check three things. First, every caller builds. Second, a dialog started with KeyInitDir opens in that folder. Third, passing the ignored flags changes nothing, and in particular the save dialog still asks before overwriting.